When the ProductionQC insert procedure returns no row or NULL, building the Guid from the result throws, and the connection and transaction are never closed. They leak to the caller. Whether the insert succeeds or fails, the connection should always be closed so it never stays open.

Right now the method runs ExecuteScalar and passes the result through Convert.ToString into the Guid constructor. Only after that does it call DorsanexConnectionManager.CloseConnection with the command's connection and sqlTran. If the procedure returns nothing or NULL, Convert.ToString gives an empty string and the Guid constructor throws. An error inside ExecuteScalar would also throw. Either way the close call is skipped, and the existing comment admits the connection is left to the caller. I'm wrapping the scalar call and Guid parse in try/finally so CloseConnection always runs. I'm declaring id before the try so it can be returned afterwards.

I'm choosing not to swallow the exception or return Guid.Empty. Callers probably rely on the throw to notice a failed insert, and only the cleanup is wrong. What CloseConnection does with sqlTran on the failure path, commit or rollback, needs a look. A test should make the scalar return NULL and assert both that the exception still propagates and that the connection ends up closed.